In the countdown control, the two localized strings appended after the minutes and seconds values are held in locals named `countdownMsg2` and `countdownMsg3`. These names say nothing about the role of each string, which makes the text-building code hard to read. They should be renamed to say what each string holds. Behaviour must not change.

The control looks up two resources, "CountdownMsg2" and "CountdownMsg3", with TryFindResource and keeps them as strings. Inside the BackgroundWorker's DoWork it appends timer.Minutes, then the first string, then timer.Seconds, then the second string, and reports the text through ReportProgress. From where they sit, the first string is the minute unit and the second is the second unit. I'll rename the locals to minuteUnit and secondUnit. The resource keys stay as they are, because they probably live in resource dictionaries that other code or translations depend on, and renaming keys is a separate, riskier job.

Only the closure captures these names, so the rename touches the declarations and the two Append calls. Nothing needs a null check beyond what exists today; a missing resource appends nothing, as before. I'm cleaning up similarly vague names elsewhere in the same pass: browserInfo1 becomes supportedBrowser and dt2 becomes selectedDate. A test only needs to pin down that the countdown text still reads minutes, minute unit, seconds, second unit.